WarPetEquipListPanel closes its selection list by passing the bare number 482 to UIManager.CloseUI, in three places. Readers cannot tell which window that is, and a renumbering would break it silently. Close calls should name the window they close.

WarPetEquipListPanel calls UIManager.CloseUI(482) in three places: the close button, the branch where tItemList is empty after the tip "#{30008128}" is shown, and the end of the item-selection handler after m_ItemInfo.SetSate. All three mean the tip selection list panel. PetSelectEquipListPanel closes that same panel with 482 as well. Many other panels across the project close themselves with magic IDs in the same way.

I'll switch all three calls to UIInfo.TipSelectListPanel. I'm using the existing UIInfo entries rather than adding a local constant in each class, because UIInfo is already the shared registry of window IDs. Before the edit I still need to confirm two things: that a CloseUI overload taking a UIInfo entry exists, and that UIInfo.TipSelectListPanel resolves to 482. If it doesn't, the wrong window closes. The behaviour should stay identical. A test should open the panel and check that each of the three paths closes it.